Several file-rewriting helpers in the remote batch utility give wrong results. A `.tmp` file left over from an earlier failed run gets added to the rewritten task or config file. Removing the `[Remote]` section also removes the header of the section that follows it. A locked or unreadable config can still make the load report success. Server paths that begin with `https://` keep their scheme in the domain name. These rewrites should produce exactly the intended file every time, and failures should be reported as failures, because batch jobs depend on these files being correct.

Each rewrite helper works the same way. `SetJobSetupRootPath`, `SetJobRoot`, `SetJobRootAndRemoveRemoteOutput` and the two `.REMOTEBATCH` copy blocks each open a `StreamWriter` on a sibling copy, then open a `StreamReader` on the source, copy the lines with edits, and swap the copy in. The three `.tmp` helpers open their writer with append set to true. If an earlier run failed partway and left a `.tmp` behind, the new content is appended after the stale text, and that stale text ends up in the result. The doc comment on `SetJobSetupRootPath` even describes this as the behaviour. I will open these writers with append false, so every run starts from an empty copy, and reword the comment to match.

The order of opening also matters. Today the writer is created before the reader. If the source is missing or locked, the copy file has already been created or truncated, and its handle stays open when the exception leaves the method. I'll open the `StreamReader` first in all five places. A failure then happens before any copy file is touched. This is simpler than adding cleanup in every catch, and it is the same small change at each site.

In the method that returns `bSet`, the `IOException` and `Exception` catches record the error but never reset `bSet`. If `bSet` was already true when a read failed, the caller probably sees success together with a recorded error. Setting it to false in both catches makes the return value agree with `SetLastError`. I still need to check that `LoadBatchTask` passes this result through unchanged. The test that holds the config file with `FileShare.None` depends on that.

`SetJobRootAndRemoveRemoteOutput` skips the `[Remote]` block in an inner loop. It counts the three keys and stops either when all three are found or when `IsKeyWord` matches a header. When it stops because of a header, that header line has already been read and is then dropped, so the next section loses its heading and its keys merge into the previous section. The fix is to write that line before breaking, and only when `IsKeyWord` is true. A line that merely completes the third key must still be dropped. I'll change the summary text from "dropped too" to "kept". The likely case is a `[Remote]` section that lacks the Enable line, where the skip can only end at the next header.

`SetServerDomainName` upper-cases the path, strips `HTTP://` and cuts at the first slash. An `https` URL never matches that replace, so the scheme survives, and the cut at `//` leaves just `HTTPS:`. Adding a second replace for `HTTPS://` after upper-casing fixes this. The port is kept as it is today.

The tests should cover each of these. First, write a stale `.tmp` before `SetJobRootAndRemoveRemoteOutput` and before `SetJobSetupRootPath`, then assert that the resulting text has no "stale", and for `SetJobSetupRootPath` that the whole text is exact. Second, feed in a `[Remote]` section that has only `ExportRootSelectType` and `ExportRoot` and is followed by `[Other]`, and assert that `[Other]` and its key survive verbatim. Third, hold the config open exclusively and assert that `LoadBatchTask` returns false with the error starting "IO Exception". Fourth, check that `https://ne1:443/svc` yields `NE1:443`.